When a building has already collapsed (its renderers are hidden and rubble has appeared) and is then hit by the player's laser, it should simply disappear. Today that second hit seems able to spawn a second rubble pile for the same building.

Crushing a building hides its renderers and spawns a Rubble(Clone), but the Building object lingers for a while afterwards. I suspect the hit handling in Building does not check whether the collapse has already happened. If so, a PLAYER_LASER hit in that window runs the full collapse path again and spawns more rubble. I still need to confirm this in Building's Hit and collapse code. I would rather not make such hits a no-op. A hit on the hollow building should finish the job and remove it right away. What it must not do is repeat the visible effects. So I plan to have the collapse path remember that it has already run. A later hit should then only destroy the object.

The test places a second building behind the player at z -6. It crushes it with Space and then Space with Vertical=-1, and asserts that all of its renderers are disabled. It counts the Rubble(Clone) transforms and waits 1.1 seconds. Then it fires a laser hit and plays 0.02 seconds. It should pin down that the building is null by then and that the rubble count is unchanged.